Auto shift detection ignores the "calculate auto shift as per shift end time" setting. The best-matching shift is always chosen by how close the first punch is to the shift start. For night shifts (NSIShift), the moved begin time also loses its time of day. Shift choice should follow the configured mode, and night-shift begin times should keep their full timestamp.

In the candidate-shift loop, I compute two distances. dff runs from the first punch to BeginTimestring. dff1 runs from CalcAsPerEndTimePunch to EndTimeString. Only Math.Abs(dff) goes into ListDiff, so dff1 is computed and never used, and App_MasterSettings_CalcAutoShiftAsPer has no effect on which shift is ranked closest. The fix is to add the absolute value of dff1 when that setting equals "ShiftEndTime" and keep dff otherwise. The ranking logic after ListDiff (the CDiffDaySBeginInTime check and whatever picks the minimum) should probably stay as it is. I don't want a second list, because the rest of the code expects one diff per shift.

Separately, when NSIShift pushes BeginTime forward a day, it formats with "yyyy-MM-dd", which drops the time and leaves midnight. The comment says the log filter runs from the start of the begin window, so the time must survive. I'll format it as "yyyy-MM-dd HH:mm:ss". Tests should cover a case where start-based and end-based matching pick different shifts, and should check that an NSI shift's begin time keeps its hour.